The profit/loss evaluation loses data. If the selected business year has no bookings, the run stops early and never reads the following year, even when that year has entries. Bookings dated exactly on the first cutoff date, including those whose date cannot be converted and fall back to the business-year start, are dropped from the first year. Bookings dated exactly on the second-year cutoff are also left out. All of these bookings belong in the result, so the evaluation should include them.

Right now the routine sets anzahlak from anzahlzu and returns as soon as anzahlak is zero. It hides the progress bar and clears the labels before the second year's records, counted in anzahlgefiltert, are ever processed. That is wrong when only the following year has bookings. The early exit should fire only when both counts are zero. The progress bar maximum is already anzahlzu + anzahlgefiltert + 1, so it stays correct when the first count is zero. I still need to check that the first-year loop and the code after it cope with zero records and do not fail on BSKasse.Current when the binding source is empty.

The date filters use strict comparisons. In the first year, DateSelect > SelektDatumZuerst drops a booking on the boundary date. It also drops every booking whose date cannot be converted, because the Catch sets those to "01.07." & Jahr. The comment there says outright that such entries are dropped. I will make the comparison inclusive and remove that remark. The second year's DateSelect < SelektDatum2Jahr likewise becomes inclusive. I keep the fallback date itself rather than inventing another rule for bad dates. I still need to check how SelektDatumZuerst and SelektDatum2Jahr are built, so that the inclusive bounds do not double-count a day across the two years. Tests should cover a first year with no bookings and a populated second year, a booking on each cutoff date, and a booking with an unparseable date.